In the guild ranking screen, switching from the all-guild ranking to the own-guild view still fetches ranking data using the rank filter from the all-ranking list. Paging, period changes and mode changes in the own-guild view therefore return entries around the wrong position instead of around our own guild. While the own-guild view is active, every ranking request should be centred on our guild's last known rank. The all-ranking view should keep using the selected rank filter as it does today. Players use this view to see where their guild stands, so it has to show the right neighbourhood.

Today every call to api.ExecGetGuildRanking in this controller passes guildRankingModel.Rank as the rank argument. That happens in four places that differ only in what changed before the request, such as page or period. The value is the filter rank from the all-ranking list. OnClickGuildRankingSwitchVIewButton calls guildRankingModel.SetModeType(modeType), but the requests don't seem to vary the rank by view. In the own-guild view the server is therefore asked for the area around the filter rank, not around our guild. The correct anchor is already in the model as guildRankingModel.OwnGuildDataModel.LastRank, and OwnGuildDataModel is already passed to the same call.

I'll record whether the own-guild view is active when the switch button is pressed. I'll treat any mode other than GuildRankingModel.ModeType.AllRanking as own-guild. I'll also add a small helper that returns LastRank in that case and Rank otherwise, and make all four request sites use it so they can't drift apart. I could instead overwrite guildRankingModel.Rank with LastRank on entering the own-guild view. That would lose the user's filter rank when they switch back, and Rank may feed other UI, so I'd rather leave the model's value alone. I'm keeping the flag in the controller rather than asking the model for its mode because I haven't confirmed the model exposes the current mode type; that still needs a look.

The flag starts false, so before any switch button is pressed requests use the filter rank. That matches the previous behaviour only if the screen opens in the all-ranking view, which I should check in Start. LastRank could also be unset or zero for a guild with no ranking yet, and how the server handles that needs checking. A test should confirm that page, period and mode requests made in the own-guild view send LastRank, that they send Rank again after switching back to AllRanking, and that the filter rank is preserved across the round trip.